The curve editor and the other pattern-style dialogs still call shared helpers through placeholder names. FormPattern exposes smethod_5, smethod_6, smethod_3 and smethod_4. The project object exposes method_37, method_38, method_13 and method_20. None of these names says what the helper does, so anyone changing the OK-button sizing, the hover image, list filling, new-ID generation or the changed flag has to open each one to find out. The helpers should get descriptive names, and every caller should be updated, with no change in behaviour.

In FormCurve the OK button is sized against a width computed from btnOptions and btnSave bounds through FormPattern.smethod_5, and its hover image is built lazily with smethod_6 on first MouseEnter. When the curve lists are loaded, each kind's ID maps come from project.method_37 and each list is filled by method_38. Outside the EPANET path, only the current kind passes SelectedCurveId; the EPANET path uses object type 7 and passes SelectedCurveId for every list. A new curve gets its ID from method_13 with nameMap.ContainsAnyName as the "taken" predicate. After curves are imported, both the SWMM and EPANET branches call method_20(false) before refreshing status. The code works; the only problem is that the names say nothing.

From the call sites I can tell what each helper is for. smethod_5 fits the OK button's text within a right-hand limit. smethod_6 makes a hover variant of the button image. method_37 produces the ID dictionaries for an object type. method_38 populates a grid and selects given IDs. method_13 makes an ID that the predicate does not reject. method_20 sets the project's changed flag. So I'm naming them FitOkButton, CreateHoverImage, GetIdMaps, FillGrid, CreateUntakenId and SetHasChanged. The FormPattern helpers that PatternCreator uses get the same treatment: GetMonthNames, GetDayNames, PlotPattern and NormalizePattern, plus the fields string_6 → hourLabels and string_8 → selectedPatternId. I'll do a straight rename rather than add descriptive wrappers over the old names. Wrappers would leave two names for each operation, and the placeholder names would keep spreading.

Signatures and argument order stay exactly as they are, so semantics can't drift. The type numbers (7, index + 14, 0x23, 36) and the true/false flags are passed through unchanged. I also need to keep the asymmetry where non-current curve kinds get string.Empty for the selection. The boolean passed to SetHasChanged stays false, even though the name makes that argument read oddly. I'm not changing what it means here; what false means probably deserves a look separately.

Every caller has to move at once, or the build breaks. FormInlet, FormStreetEditor, FormIDF, FormENDemand and PatternCreator call the same helpers, and PatternCreator also touches the renamed fields. The definitions in FormPattern and the project classes have to be renamed too. I'll search the whole solution for each old identifier, including any reflection or string-based references, before I'm done. method_36 on ProjectCtrl stays as it is for now.

Since this is a pure rename, a successful build across the solution is the main check. Beyond that, a test should confirm a few behaviours. Opening FormCurve for a SWMM project still selects SelectedCurveId only in the current kind's list. Adding a curve still yields an ID not already in nameMap. Hovering the OK button swaps to the hover image once and reuses it afterwards. Importing curves still leaves the project marked as intended and refreshes the status.